While a chart is being converted in the designer, the progress dialog sometimes does not reliably show the status messages sent to it from the converting code, and calls can hit a dialog whose window does not exist yet. The converting code should only see the dialog once it is ready to receive messages.

LaunchConvertingChart runs on a helper thread. It assigns m_converting to a new ConvertingDialog before ShowDialog is called. The waiting thread treats a non-null m_converting as its signal to go on, and it then calls ShowMessage. At that point the dialog's window may not have been created. Marshalling a call onto the helper thread needs a window handle, so early calls can fail or be handled in the wrong way. The fix is to delay publishing the field. I keep the dialog in a local and set m_converting from the dialog's Load handler. By then the window exists. I prefer this to adding a separate wait handle because the existing null check stays the signal.

Edge cases: the waiting thread has to tolerate m_converting staying null a little longer, and ShowMessage probably needs a look to confirm it uses Invoke once the handle exists. A test should check that no ShowMessage call reaches the dialog before Load has fired.